Calling EnterMap several times in quick succession, such as a double tap on a map button or two triggers in the same frame, can start more than one map load, because the existing check only looks at whether the world or UI already exists. Only one load should ever run at a time. Later calls should be ignored until that load finishes, and a login after an interrupted load must still be able to open the map.

Right now EnterMap starts EnterMapInCoroutine only when both _mapWorld and _uiMapMain are null. The comment says this makes repeated calls do nothing while the map is open or still loading. That is only true once the coroutine has actually assigned one of those fields, which probably happens after some asynchronous loading. Until then, a second call passes the same check and starts a second coroutine, which can produce a duplicate world or UI. I want a separate in-progress flag, _isEnteringMap, that is set before the coroutine starts. Trying to assign _mapWorld or _uiMapMain earlier instead would mean restructuring the loading code and guessing at its ordering. To clear the flag when the load ends, I wrap the existing coroutine in EnterMapTrackedInCoroutine, which yields on it and then resets the flag. That leaves EnterMapInCoroutine untouched.

The main edge case is a load that never reaches its end, for example when coroutines are stopped on logout. In that case the wrapper's reset never runs and the flag would block the map for good. AddGlobalListeners runs at each login, so I clear the flag there. Whether every interruption path goes through a new login still needs a check. A test should call EnterMap twice before the load completes and assert that only one world and UI are created. It should then confirm that EnterMap works again after the map is closed, and after a re-login that follows an aborted load.